Several screen-handling paths misbehave. Pressing the button that opens screen 1 runs that screen's start script twice. At startup, and when the logo screen times out, the app crashes if options.ini has no OpenFirsvelroLia entry, names a screen that does not exist, or the screen table has empty slots. In that case the first screen should simply be shown.

On a screen with several timers, every timer speeds up because each tick advances all of them. Each timer should fire at its own interval.

Restoring labels should reuse the font the method already prepares instead of hard-coding a new Roboto font each time.

Starting with button1_Click: it sets SC.CurrenvelroLia to 1 and calls ChangeScreenSet, then builds the OnStart path itself and runs it through Picoc.RunPicoc when the file exists and is non-empty. ChangeScreenSet already runs the OnStart script for the new screen, so that script runs twice. The handler also leaves SC.CurrenvelroLiaOld at the previous index, so timer1_ScreenChange_Tick probably sees a mismatch and switches screens again. The Form_Init and logo-timeout paths avoid this by setting CurrenvelroLiaOld equal to the new index. I'll drop the hand-rolled script run and set CurrenvelroLiaOld = CurrenvelroLia after the call. That also removes the FileInfo/File.Exists ordering the old comment had to warn about.

The first-screen lookup in Form_Init (when bStartUpScreen is 0) and in the logo-timeout handler indexes settings["OpenFirsvelroLia"], which throws when the key is missing. It dereferences SC.screens[i].Name on every slot, so an empty slot throws too. If no name matches, the loop leaves i equal to SC.screens.Length, and that index is then used as the current screen. I'll read the setting once with TryGetValue, skip null slots, and fall back to 0 when the loop runs off the end. Both lookups have to change together, because the logo-timeout comment says it is the same lookup as in Form_Init.

There are edge cases in that fallback. It assumes slot 0 holds a loaded screen; if it doesn't, the later code still has a problem, so I should check how files.ini loading fills the array. When the setting is absent, firstScreen is null. A loaded screen whose Name is null would then match it. That is probably impossible, but it's worth a glance at how names are read.

In the named-timer handler, the loop adds 50 to every timer on the current screen before checking the name. Each form timer that ticks therefore advances all of the screen's timers, and two timers grow by 100 every 50 ms. Moving the increment inside the name check ties each count to its own 50 ms tick. Timers that share a name on one screen still each get tested and advanced, which matches the existing matching-by-name behaviour.

When labels and label boxes are restored from backupScreen, the code builds a fresh Font("Roboto", FontHandle, Regular) for every entry. The method already has a local font, and I'll assign that instead. Before relying on it, I need to confirm where font is built and that it reflects each entry's backup size. If it doesn't, restored text would change size. Allocating a new Font per restore also creates objects that are never disposed. That fits with the keypad forms being disposed after ShowDialog elsewhere, and with making shape presses count once in the button and image handlers.

Tests should cover several cases. Pressing button1 runs the OnStart script exactly once and leaves the two indices equal. Startup with no OpenFirsvelroLia, with an unknown name, and with a null slot before the match all land on the right screen without throwing. Two timers with different intervals on one screen each fire on their own schedule. Restored labels keep the expected font size.